Some rows on the settings page need no leading icon, but the settings switch row always reserves room for one. Integrators should be able to hide that icon per row. Existing rows must keep showing their icons by default, so current pages look the same.

SettingsSwitchView exposes Icon, Text and a two-way switch state as bindable properties. Nothing lets a page turn the icon slot off. Leaving Icon null probably still leaves the image element in the layout, so text in icon-less rows won't line up the way the page needs. Alongside this, a SettingsCommandView row is being introduced for tappable settings. The mode-sync options governed by IsModeSaveSyncEnabled are probably where mixed rows with and without icons will appear.

I'll add an IconIsVisible bool bindable property, one-way, defaulting to true, so every current use keeps its icon. A separate flag is clearer than inferring visibility from a null Icon, and it can be bound from view-model state. The XAML template still needs to bind the icon's IsVisible to this property; I should check that part. A test should pin the default true value, and confirm that setting false hides only the icon while the switch still writes back its two-way state.